When a new storyboard item is inserted at a given weight, the current code inserts the row before shifting later weights. Whether the new row then gets shifted along with the others depends on the weight query. The two insert paths also disagree on order. Both should shift only existing rows, so the new item keeps its weight and ordering stays consistent.

In this overload I set bean.weight, status and project_Id, and then call InsertDataToStoryboard before IncreaseStoryboardWeight(Constant.CURRENT_PROJECTID, bean.weight). The new row is already stored when the shift runs, so it can be bumped along with the rows after it. That depends on whether the query compares with greater-than or greater-or-equal, which I still need to check. The existing comment admits the QuickPictureItem overload does the steps the other way round, so the two paths can give different orderings.

The fix is to swap the two calls so the shift runs first and only touches existing rows. I would rather not change the query's comparison, because that affects every caller. ModeManager has the same insert-then-shift order, so I change it the same way. A test should insert at a weight already taken, then check that the new item keeps exactly that weight and the old holder moves up by one. It should also cover inserting at the end.